Tests that drive the file-open dialog under Mono sometimes hang. The helper types a path into the dialog's combo box and clicks Open, but when the folder holds picture files, Mono's file view is still building thumbnails on a background thread. Closing the dialog at that point can deadlock the test run. The helper should select a file and close the dialog reliably whatever the folder holds, so that the test suite finishes instead of freezing.

Right now the helper finds the common dialog form, sets the last plain ComboBox's Text to the path and calls PerformClick on the "Open" button right away. On Mono the MWFFileView makes thumbnails on its own thread. While that thread holds its lock, it waits on the UI thread. Closing the dialog also takes that lock to stop the view. If the click lands while thumbnailing is running, each thread waits for the other. No public API lets me wait for thumbnails or stop them, so I have to reach in by reflection. I collect the FSEntry of each item whose IsImageFile is true. Then I pump Application.DoEvents with short sleeps until every entry has an Image and that has held for several polls in a row, up to a fixed cap. Pumping messages matters because the thumbnail thread depends on the UI thread.

Waiting alone still leaves a small gap, so I also take the creator's lockobject before setting the path and clicking. I use TryEnter in a DoEvents loop, because a blocking Enter could deadlock the same way. The exit goes in a finally. thumbCreator may be null when no thumbnails are pending, so I fall back to a fresh object. Monitor is reentrant, so if closing takes the same lock on this thread it will not block. A good check is a dialog test over a folder with images that finishes every time.